The CloudLink services still resolve dependencies through the old Microsoft.Practices service locator and reference contract types at their previous locations. The project is moving to the current CommonServiceLocator/Unity packages and a relocated legacy contracts namespace. ErrorHandler, like the other services, needs to keep building and resolving its trace dependency.

Right now ErrorHandler's constructor fetches IProgramTrace through the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current. The newer service locator package exposes the same ServiceLocator.Current and GetInstance API under the CommonServiceLocator namespace, so the old qualified name no longer resolves once the package changes. Contract types are also moving under Dratavo.CloudLink.Abstractions.LegacyContracts. This file only imports Dratavo.CloudLink.Contracts, so I also import the legacy namespace. That way whatever contract types ErrorHandler uses resolve wherever they now live.

I change only the namespace qualifier and keep the call fully qualified, matching how the sibling service files do it. I don't inject IProgramTrace through the constructor here because that would change how ErrorHandler gets built and go beyond this migration. Behaviour should stay the same. A test should register an IProgramTrace under CommonServiceLocator and confirm that constructing ErrorHandler picks it up.